The player Character controller is hard to read because many of its locals and one field have vague names. The field `octuryLevel` only means that the level has a Cylinder. In the steering code, `vec`, `vec2` and `dum` hide which vector is the target direction and which is the left-hand perpendicular. Other names are just as vague: `ch`, `tmpVec`, `obj`, `velocity` (really an acceleration amount) and `level` (really a z-layer). The wanted outcome is names that say what each value means and that match the competitive AI controller. Behaviour must not change at all.

The Character update loop steers toward a follow point. It normalizes the offset from the character to `followPoint` into `vec`. It builds `vec2` as `vel` rotated 90 degrees left, then uses the dot product of the two to pick the turn side. `dum` holds the dot of `vec` with the normalized velocity, which tells whether the target lies ahead. Several bounce-back cases overwrite `vec` with a forced direction. These are the arena radius check when `octuryLevel` is false, the boss corridor clamps on y, and the big belly walls. The logic is sound. The trouble is that a reader has to rebuild the meaning of every name from scratch.

The competitive AI controller already names these values `targetDirection` and `leftDirection`. It is also getting the same treatment: `octuryLevel` becomes `cylinderLevel` and `oldWay` becomes `bounceBack`. Character already uses `bounceBack`, so renaming `vec` to `targetDirection`, `vec2` to `leftDirection` and the field to `cylinderLevel` brings the two steering loops into line. That makes them easy to compare side by side. `cylinderLevel` matches how the flag is actually set: true exactly when `FindObjectOfType` finds a `Cylinder`.

The other renames follow the same idea of naming the value for what it is. `dum` becomes `aheadDot`, which sits naturally next to the existing `backs` flag. The distance-scaled amount passed to `accelerate` is not a velocity, so it becomes `throttle`. In the follow-collider branch and in the collider trigger method, `vec` is a raw offset used for `Angle.getAngle`, so it becomes `direction`. In the two tutorial checks, the integer built from z times 0.1 plus one is a layer number, as the comment already says, so it becomes `layer`. In the sparkle setup, `ch` is the "color" child transform and `tmpVec` is its parent's scale, so they become `colorTr` and `scale`. The object found under "headLR" becomes `headLR`. I am renaming rather than extracting helpers or restructuring the bounce-back chain, because the goal is clarity with zero risk to behaviour.

I also drop two casts that do nothing. In the outside-big-belly branch, the outer `(Vector2)` is applied to an expression that is already a `Vector2`. The `(Vector2)` on `vel.normalized` inside `Vector2.Dot` is probably redundant as well. If `vel` is a Vector2 it does nothing. If it is a Vector3, the parameter type of `Dot` should still convert it implicitly to the same x and y. I need to confirm `vel`'s declared type before relying on that. I am leaving alone the duplicated `Angle.getAngle` call in both branches of the follow-collider check and the enable/disable collider dance. They are odd, but changing them goes beyond renaming.

Edge cases are mostly about scope. The name `direction` appears in two separate methods, and `layer` in two separate blocks, so neither collides. Inside the big belly branches, `targetDirection` must still be used for both the assignment and the position correction that follows it, so the push onto the wall is unchanged. `cylinderLevel` is private, so only this class refers to it. I still need to search for any serialized or reflective use of the old name and for other references that might break.

Nothing here should change runtime behaviour, so the check is mainly that the project compiles and plays the same as before. It is worth covering by hand or in a play-mode test:
- On a cylinder level, the arena-radius bounce is skipped.
- On an open level, going past `goBackToCenterDistance` steers back toward the origin, except in tutorials.
- The boss corridor clamps at y = 0 and at `levelDistance[justABossLevelIterator]`.
- The big belly inside and outside walls still push the character back, and the outside wall adds to `collisionCounter`.
- The tutorial layer checks still return at the same z values.